The typed Add overloads on our FourStateListViewItem collection are noisier than they need to be. Each one calls the base Add, casts the returned ListViewItem back to FourStateListViewItem, raises the item-added notification with that casted value and returns it. One overload even carries a comment explaining why the cast always succeeds. I'd like these overloads to be plain and uniform, with no runtime cast. Callers must still get back the same instance that went into the collection, and ItemAdded must still fire with it. That makes the code easier to read and keep consistent.

Right now every typed overload follows the same shape. Each one builds or receives a FourStateListViewItem and hands it to base.Add. It takes the ListViewItem that base.Add returns, casts it back to FourStateListViewItem, raises OnItemAdded with a new ItemAddedEventArgs built from the cast result, and returns that result. The overloads covered are the one taking an existing item, the key/text/imageIndex and key/text/imageKey ones, and the text, text/imageIndex and text/imageKey ones. The comment on the first overload already states that base.Add returns the same instance it was given. So the cast does no work beyond proving something we already rely on.

The cleaner shape is to keep a local reference to the item we construct, or the parameter we were given, and use that. We call base.Add for its side effect, pass that same reference into ItemAddedEventArgs, and return it. The explanatory comment then has nothing to explain and can go. The overloads taking only text or text plus imageIndex currently construct the item inline inside the base.Add call. They need a named local first so the same object can be reused for the event and the return value. Keeping the cast with an "as" or a debug assertion is the alternative, but it would preserve exactly the clutter I want gone. Since we create these items ourselves, their type is known without asking the base class.

The one behavioral assumption is that base.Add really does hand back the argument and never a copy or substitute. If it ever did, callers would now receive the object they passed in rather than the stored one. The existing comment asserts identity, so the observable result should be unchanged. The ordering stays the same: base.Add runs first, then ItemAdded fires, then we return. A handler that inspects the collection still sees the new item already present, and it receives the same reference the caller gets back. Any validation or exception that base.Add raises still propagates before the event fires.

Nothing outside these overloads should need to change. The ItemAddedEventArgs constructor and the OnItemAdded signature stay as they are. Other tidy-ups in the same area can ride along independently, such as renaming locals in the type converter and the header-sort interop. They don't interact with this.

A test should call each overload and check several things. The returned object is reference-equal to the item now in the collection. ItemAdded fires exactly once with that same reference. Key, ImageIndex or ImageKey and text are set as each overload specifies. For the overload taking an existing item, the returned value should be the very argument passed in.